C1TabItem's IsMouseOver and ForceMouseOver dependency properties are registered as bool, but their metadata gives null as the default. That default does not match the property type, so the properties can fail at registration or load. They should default to false instead.

Right now C1TabItem registers IsMouseOverProperty and ForceMouseOverProperty with typeof(bool), but each passes null as the default in its PropertyMetadata. A non-nullable bool cannot hold null. The property system either rejects that default when the type is first touched, or leaves readers of GetValue with a null where they expect a bool. The change-callbacks OnIsMouseOverPropertyChanged and OnForceMouseOverPropertyChanged probably cast the old and new values to bool, so the first change can also go wrong.

The fix is to give both properties a default of false. That is the natural value for "pointer not over the item". I am not switching the type to bool?, because the properties are plain booleans and the callbacks should keep seeing a real bool. The rest of the file still needs a check for other bool properties registered with a null default. A test should create a C1TabItem and assert that both properties read false before any mouse interaction. It should then set each to true and check that its callback fires.